Customer name filtering never applies to sales receipt queries. The check that decides whether to add the customer filter compares against a misspelled request name, "SalesRecieptQueryRq", so a real SalesReceiptQueryRq request goes out unfiltered and returns receipts for every customer. Sales receipts should be filtered by customer the same way sales orders are.

In this file, when lstCompanyName has entries, two separate branches decide whether to add the customer filter. Each tests TransTypeReq against "SalesOrderQueryRq" or "SalesRecieptQueryRq". The date filter lower down already compares against the correct "SalesReceiptQueryRq". Because matching is exact string equality, the customer check fires for sales orders and for a spelling no request actually carries. A sales receipt query therefore skips the customer loop entirely. The fix is to correct the literal in both places. I won't add tolerance for both spellings, since the misspelled name is probably never produced. The comment describing the mismatch becomes stale and goes too.

The same misspelled pair appears in several sibling files, which get the same correction, along with a related example comment. Other request-name literals nearby also need a check for typos, such as an ItemGruop name in an OwnerID list and a case label missing "Query". A test should build a SalesReceiptQueryRq with one company name and confirm the customer reference is included in the query. It should also confirm sales orders still behave as before.